The payments summary report class OPLATA_OTCHET exposes typed accessors for its Crystal parameters only up to index 33. That covers the 17 unprefixed parameters and the same 17 repeated with the Итоги_по_списку_платежей_ prefix. The report now also takes contract type, contract ID and bank ID. Callers have no named way to set these and would have to reach into ParameterFields by raw index. Please expose them alongside the existing ones, so the report can be filtered by contract and bank like the other parameters.

Right now every parameter property on OPLATA_OTCHET returns DataDefinition.ParameterFields at a fixed position. The summary comment describes 0 to 16 as unprefixed and 17 to 33 as the prefixed repeat. Parameter_Итоги_по_списку_платежей_FLAG_PS at 33 carries a comment saying the definition needs at least 34 fields. The new inputs TYPE_DOG, DOG_ID and BANK_ID sit after the prefixed block as unprefixed parameters. I'm putting them at 34, 35 and 36, after FLAG_PS, and not inserting them among the first 17. Inserting them would shift every later index and break the existing getters.

I'm keeping the same pattern as the existing getters: read-only properties with Browsable(False) and hidden designer serialization, each returning its fixed index. Looking parameters up by name would hold up better if fields are reordered, but it would be inconsistent with the rest of the class and with sibling report classes such as OPLATA_OTCHET_2, which gets the same three properties. The FLAG_PS comment has to change, since index 33 is no longer the highest. The summary should also note that the three new parameters follow at 34 to 36. If the .rpt orders these three differently, values will go to the wrong field without any error. So the .rpt parameter order needs checking against the indices.

A test should load the report and assert that ParameterFields has at least 37 entries. It should also check that the names at 34, 35 and 36 are TYPE_DOG, DOG_ID and BANK_ID, and that index 33 is still the prefixed FLAG_PS. Callers that build this report probably need to supply values for the new parameters, and those call sites still need a look.